The process's "ratified" checks disagree. Some places count the excess-based homologation status, one counts homologation without commitment. All of them should count the same statuses: plain homologation and approval by superior deliberation. Then screens and rules that ask whether a process is homologado give one answer.

Today the two properties in this file, the Short one that yields -1 or 0 and IsProcessoHomologado, compare stProcesso against enuStProcesso.Homologado or enuStProcesso.HomologadoEmbasadoExcesso. The shared IsFlagProcessoHomologado in clsProcessoLicitatorio instead accepts Homologado or HomologadoSemEmpenho. So the same process can be ratified by one check and not by another. I align everything on enuSituacaoProcesso, accepting Homologado and DeliberacaoSuperiorAprovado in all three places. The alternative would be to patch only the shared function to match this file's old pair, but that keeps the old enum and the wrong second status. The Short property keeps its Boolean-to-Short conversion, so callers still get -1 or 0.

I still need to check remaining uses of enuStProcesso, because those callers would keep the old meaning. Whether the numeric values of the two enums line up also needs a look. A test should set stProcesso to each accepted status and expect True and -1. It should also expect False and 0 for the old HomologadoEmbasadoExcesso and HomologadoSemEmpenho values, and IsFlagProcessoHomologado should agree with IsProcessoHomologado for every status.